On the Adjust Bin Search screen, choosing a bin does not lead to that bin's adjust prompt. The prompt opens only when the bin cannot be found in the designated crib. Choosing an existing bin should open the prompt for that bin so its on-hand quantity can be corrected.

Right now the existence check queries Bin by Station and MyNo using strBin, not strSelBin, which holds the bin the user chose. paramBin is also set from strBin. The condition is inverted as well: GetBinInfo and frmAdjustPrompt run only when myReader.Read() returns false, meaning no matching row exists. frmAdjustPrompt's constructor takes its bin from frmAdjustBinSearch.paramBin when this search form is the last open form. It then loads Item and OnHand for that bin and later updates OnHand. So paramBin has to carry the selected bin, or the prompt shows and updates the wrong bin or no bin at all.

My fix uses strSelBin for both the query parameter and paramBin, and runs the prompt branch when the read succeeds. paramBin is still assigned before the check, so it holds the selected bin on every path, and the comment above it should say so. The other branch, for a missing bin, probably needs a look to confirm it still behaves sensibly. A test should add a bin with AddBin, select it on the search screen, check that the prompt shows that bin with its item and on-hand quantity, enter a quantity, and assert that OnHand for that bin is updated.